The collision-alert distance constant is spelled playerCollisionAlertMinDinstance, and a region heading reads "Eleemts for objhect sampling". These typos make the code harder to search and read. I want them spelled correctly wherever they appear, with game behaviour unchanged.

The const double playerCollisionAlertMinDinstance (1000) is the threshold below which JetboyCollisionAlert is raised. Its misspelled name shows up in its declaration, in the doc comment on PlayerMinDistanceMinaToDie, and in the distance checks for falling objects and for killer satellites. Renaming it to playerCollisionAlertMinDistance is a plain rename, so it has to happen everywhere at once. Any reference I leave behind breaks the build, because the old identifier will no longer exist. That includes any other file that reads it, which I still need to search for. Editing only the comments would leave the typo in the identifier itself, so that is not enough.

The value stays 1000. The comparisons stay strict less-than, and they still promote float distances to double. The falling-object check still requires alpha below 1. The region label fix touches only a #region directive, so it has no runtime effect. No behavioural test is needed. A clean compile is the real check, plus a grep confirming that no occurrence of "Dinstance" is left.